In the purchase order activity's handler for adding a custom item, the local dialog variable is named with a leading underscore, which the codebase reserves for private fields. This misleads readers into thinking it is class state. Rename it to follow local-variable conventions. Behaviour must not change.

OnAddCustomItemClick builds a GenericInputAlertDialog through NewInstance, passing a title, message, input hint and the job_no_max_char_count integer. It stores the result in a local named _inputAlertDialog, wires OnPositiveBtnClick to InputAlertDialog_OnPositiveBtnClick, and shows it on SupportFragmentManager. The underscore prefix is the usual C# marker for private fields. Here it is on a method-scoped local, so someone skimming might assume the dialog is held on the instance and worry about lifetime or leaks.

The fix is a plain rename to inputAlertDialog at the declaration and at the two uses within the method. I am not promoting it to a field: nothing in this method needs the dialog after Show. The event subscription, arguments and fragment tag stay as they are. The name is local, so no other code is affected, though I should still check that no field called inputAlertDialog exists in the class. If one does, the local would hide it. There is no behaviour to test beyond the build passing and the dialog still appearing and routing its positive click.